The overrides in this import-definition agenda object have names that don't match what they do. Save() opens the editor, Edit(Guid) loads a record, Initialize() writes the data, and Save(Guid, bool) handles deletion. The same base-class slots also go by different names in sibling objects such as SalesReport, AgendaObject and AgendaNoteEditor. This makes the lifecycle hard to follow and easy to break. Every business object should use one consistent, self-describing set of operation names for edit, edit by id, create, load, save, delete, show form, initialize state, validate and release. Behaviour must stay exactly the same.

This class overrides about ten virtual members of its base, and each name hides its job. Save() calls the base and then opens the dialog through Edit(). Save(Guid) loads by id through Edit(Guid) and then opens the dialog. InitializeNew(Guid) loads by id, sets IsNew, calls ApplyState(true) and opens the dialog. Edit(Guid) is the actual record load. Initialize() is the real persistence step. Save(Guid, bool) loads and then does the delete work. Edit() is the method that shows the form. ApplyState, CheckState and NotifyChanged are protected hooks for initial state, validation and teardown.

The base class slots are being given names that say what they do. Sibling objects used yet other names for the same slots. SalesReport used Load, Copy and Validate. AgendaObject used CanEdit, CreateNew, SetEditable and a member whose name is unclear. AgendaNoteEditor used CanView, CopyRecord and RecordLock. Those siblings now converge on Edit, Edit(Guid), Create(Guid), LoadRecord(Guid), Save, Delete(Guid, bool), ShowEditForm, Initialize(bool), Validate and ReleaseResources. This class has to follow the same mapping, or its overrides will no longer bind to anything.

I'll rename by meaning, not by old name, because the old names overlap badly with the new ones. The old Save() body becomes Edit(). The old Save(Guid) body becomes Edit(Guid). The old Edit(Guid) body becomes LoadRecord(Guid). The old Initialize() body becomes Save(). The old Edit() body becomes ShowEditForm(). The old ApplyState(bool) becomes Initialize(bool). A textual find-and-replace would swap some of these twice and quietly miswire the calls. So I'll move each body into its new slot and then fix the internal calls. Those are the calls to load-by-id, to show-form, the Initialize(true) call in Create, the constructor's Initialize(false), and the ShowEditForm() call at the end of the inner-object path.

Control flow must not change at all. Each bool override except Initialize(bool) still returns false as soon as its base call fails. Edit(Guid), Create(Guid) and Delete(Guid, bool) still load the record first. If that load fails, they call BaseApplication.ShowErrorMessage(ErrorMessage) and return false without going further. Create still sets IsNew and calls Initialize(true) only after a successful load, so a failed load leaves the flag untouched. Delete still reaches its delete logic only after the load. Initialize(bool) still calls the base and returns true. Validate still calls the base first. ReleaseResources still just forwards to the base.

The Czech ModuleCaption and the CurrentDefiniceImportu property are unaffected. Anything else in the project that calls these members on this object by the old names, such as grid or button handlers, probably needs updating too. I'll search for those callers rather than assume there are none. The files not in my edit set need the same check against the new base signatures.

A test should use a stubbed base and a forced load failure. It should check that Edit(id), Create(id) and Delete(id, flag) each show the error, return false and never reach ShowEditForm. It should also check that Create leaves IsNew false after a failed load and sets it true after a successful one. Calling Edit() should reach ShowEditForm exactly once. Save() should go through the persistence path and open no dialog. Constructing the object should call Initialize(false).